Calling the overloaded actionObject that is mapped to MessageName "actionObject1" fails against the SOAP RPC service. The proxy sends an "actionObject1" request element, which the server does not recognise as actionObject. The call should reach actionObject with its usual response.

The overload carries WebMethod MessageName="actionObject1" so it can sit on the same proxy as the other actionObject method. Its SoapRpcMethodAttribute gives only the namespaces, so the framework probably derives the RPC request wrapper from the message name. The wire element then reads actionObject1 and, I expect, actionObject1Response, while the WSS service only knows actionObject. Renaming the MessageName would break the overload split, and the Invoke("actionObject1") string has to match it anyway. I'll keep both as they are. Instead I'll set RequestElementName="actionObject" and ResponseElementName="actionObjectResponse" explicitly, with the namespaces left as they are.

The same attribute sits on the DOM stub and on the tester proxies, so each of those gets the same change. The comments there need updating to say the request element stays actionObject. I should also check the other overloaded proxies for the same pattern. A test should call the key-based actionObject overload through the tester proxy and assert that the result XML carries OP="actionObject" along with the ACTION and KEY values.